If a repeating table's record row contains a bound content control that has no tag, document generation fails. The library throws a null reference while scanning the row's controls, and no output document is produced. Authors often remove or forget tags on controls they don't need to address, so one untagged control in a record row shouldn't break the whole report. Controls without a tag should simply be ignored when the repeating row is detected. The table should still expand to one row per record, the same as when every control is tagged.

The library scans content-control nodes in three places to find repeating table rows. Each scan takes `tmpNode.SelectSingleNode("./w:tag", nsmgr).Attributes` and checks every attribute value with `IsRepeatingTableRow`. When a control has no `w:tag` child, `SelectSingleNode` returns null, and reading `.Attributes` on it throws. An untagged control is a normal thing for an author to leave in a template, so that crash is the bug.

I could put a null check before each loop. A smaller fix is to select the attributes directly with `SelectNodes("./w:tag/@*", nsmgr)`. That returns an empty list when there is no tag, so the loop does nothing, and a tagged control gives the same attributes as before. All three loops share this pattern, and I'll change them the same way so that no path still crashes. An empty tag element also yields no attributes, so it is skipped too, which is the right result.

For the test, I want the setup to be easy to reuse. The test that adds a header and footer already copies `Template.docx` to a temp file and edits it through `WordprocessingDocument`. I'll pull that into a helper that takes an edit action and returns the path. A second helper will load the main document part as an `XDocument`, apply the edit, and save it back. The existing header/footer case then becomes one call through `Make(template: ...)`.

The new case takes the template, removes the `w:tag` whose `w:val` is "CustomerName", and generates the document. It checks that the tables still have 4 and 2 rows. Those counts should match what the tagged template produces, so this proves two things at once: the generator doesn't crash, and the repeating row is still found from the other tags in that row. Removing the tag element itself, not only its value, is what triggers the old null path. That makes this the exact case the test must pin down.